The duplex-mode values the print-job analysers produce are named inconsistently. Each analyser (plex keyword parsing, PCL XL, PostScript, IPP) uses its own member names, so the modes cannot be compared reliably. All analysers should report one agreed set of simplex, long-edge, short-edge and "not determined" modes.

This block reads a plex string. It lower-cases it and checks it with Contains for "onesided", then "twosidedlongedge", then "twosidedshortedge". It sets pjAnalysis.DuplexMode to SIMPLEX, LONGEDGE, SHORTEDGE, or UNKNOWN when nothing matches. The other analysers use different names for the same ideas: OFF, TumbleVertical, Twin, Duplex, Undefined, DuplexShortEdge and DuplexLongEdge. One PostScript path decides whether to re-analyse from the end of the file by checking for the "undetermined" value. So the naming should follow one vocabulary: Simplex, DuplexBook for long-edge binding, DuplexCalendar for short-edge binding, and None when unknown. I only remap the assignments and keep the matching order and substring logic as they are.

The fallback matters most here. It should become None, because the retry check elsewhere probably compares against None. Any other code that still uses the old names also needs updating, including paper formats, connection types and bridge error codes. The debug log prints the enum name, so its output text changes. A test should feed each plex keyword, in mixed case and with an unrecognised value, and check that it maps to Simplex, DuplexBook, DuplexCalendar and None.